The engineer window repeats two magic numbers. The header strip height of 38 is written separately in the caption-height setup and in the double-click hit test. The level step of 34 is hard-coded where the height ahead is turned into a level name. If someone changes one copy and not the other, the drag strip and the double-click area stop matching, or level names go wrong. Each value should be defined once and shared.

Right now the chrome update sets CaptionHeight to 0 when Docked or Expanded and to a literal 38 otherwise. The double-click handler toggles expand only when docked or expanded, when e.GetPosition(this).Y is below a literal 38, and when the source is not a header button. A comment already says these two 38s must agree, but nothing enforces it. Separately, the level label divides heightAhead by a literal 34 before Math.Round and passes the result to Levels.Name.

I'm replacing these literals with named constants: PanelChrome.HeaderHeight for the header and Levels.Height for the level step. Keeping the level step next to Levels.Name makes sense, because Levels owns what a level means. Both constants probably need to be added or confirmed in their classes, with values 38 and 34, so that behaviour stays identical. If they don't exist yet, this file won't compile. I'm not adding a property on the window, since other code is likely to need the header height too. The comments that still say "38" and "34" would be worth softening later. Any test should pin down that CaptionHeight is HeaderHeight when floating and 0 when docked or expanded, and that a height of 68 gives level 2 while 50 rounds to level 1.